The material settings form builds its dropdown entries and reads the selected material id through a local item type that duplicates a shared material-item type the project already has. The form should rely on the shared type, both when filling the combo box and when reading the id back. That way there is one definition to maintain, and the form stays consistent with the other code being moved onto shared accessors.

Right now the form fills cb_material from materials ordered by Producer, one entry per material labelled "Producer - Name". It then always appends a "Manually edit values" entry with Guid.Empty as its id, and selects index 0. The id getter casts SelectedItem to MaterialItem and reads DbId. It throws when nothing is selected, and the comments say the cast holds only because every item is added as that type. So if I switch the construction sites, I have to switch the cast in the same change. Otherwise every read would fail the cast. I am pointing all three places at GarleRio.MaterialItem, reading the id through GetId() and constructing with the same (label, Guid) arguments. I am not keeping a local wrapper. I still need to confirm that GarleRio.MaterialItem's ToString produces the label text the combo box displays. I also need to check whether the local MaterialItem is still used elsewhere or can go.

Ordering, the manual entry coming last, and the empty-list case where the manual entry becomes the selection all stay as they are. A test should populate the form with a few materials and with none, then check three things: selecting each entry returns its MaterialId, the manual entry returns Guid.Empty, and the displayed labels are unchanged.